The string-table lookup helper and a pattern-factory method are being renamed project-wide. Callers in the check-digit barcode generator still use the old lookup name and will stop compiling. Update them so the generator builds and emits exactly the same output as before.

Today CheckDigitGenerator pulls its literals through StringTable.GetString, keyed by numeric IDs. It uses that call for the static ValidChars field and for the two AddStringToEPLCodeBuffer calls in AppendCheckDigits: one before the loop over GetCode() and one after it, ahead of the IsCodeTextVisible() check. The lookup is being renamed to StringTable.Get across the project, alongside other renames such as PatternFactory.CreateWatermarkTile becoming RenderTextImage in the page renderer. So every call site has to move, or the build breaks.

I'm keeping this a pure rename. The numeric keys and argument order stay exactly as they are, and I add no compatibility shim that keeps GetString alive. A shim would leave two names for one lookup. I should still search for any remaining GetString callers elsewhere. A test should pin that ValidChars and the EPL buffer contents produced by AppendCheckDigits are byte-identical to the current output.